The client's account screens (login, registration, feedback) need some shared groundwork that the common helpers do not yet provide. Passwords must reach the web service hashed the way it stores them. Feedback must carry an identifier for this machine, read in a way that works under Mono. Logging out or starting a new login must clear the current user's details while keeping the accounts remembered on this computer.

The shared helper class in ZenvaRen.Common currently holds only file utilities, so login, registration and advice code have nowhere common to turn to. The service compares passwords as an MD5 digest, and the tests already send GetMD5(pwd). I will make that digest lowercase two-digit hex over the UTF-8 bytes, because a different case or encoding would not match what the service stores. The usual way to get the MAC address on Windows is WMI, and the name GetMacByWMI reflects that. WMI does not work under Mono, so I will keep the name, since callers such as AdviceForm use it, and read the addresses through NetworkInterface instead. I will skip loopback adapters and any adapter whose physical address is empty, and format each address as colon-separated hex. The list can come back empty. AdviceForm takes element [0] without checking, so that caller still needs a look.

For resetting the session, UserLoginPara is a lazily created singleton with a public setter. I will read LocalUserDic from the current instance, which the getter creates if it is missing, then put a fresh instance in place and carry the dictionary over. Every other field, such as UserID, NickName, IsLoginSuccess and the Gm option fields, goes back to its default. The account tests call this in their constructor to isolate each case. A test should check that the digest of a known string equals its 32-character lowercase form. It should also check that a reset clears the user fields but keeps the stored entries in LocalUserDic.